Closing a share margin position is awkward. A user looking at one open share margin trade cannot start a sale directly from it. The close share margin trade window has no way to start from a chosen open trade. The user has to set up the close and pick the lots by hand, which is slow and easy to get wrong.

The window should open straight from a given open share margin trade. The new close trade should belong to the existing close trades and offer that trade's lots to sell from, the same way the other close windows work.

The window already has a constructor that ends by calling InitializeComponent. I need to check what it takes and does. None of its paths starts from a specific OpenShareMarginTradeObject and ties the resulting close trade to an existing close trades collection. The other close windows apparently do this already, so share margin is the gap.

I'll add a constructor taking the UserSession, an IObjectCollection of CloseTradeBaseObject and the open trade. The base gets a_closeTrades.GetSession(), so the new close trade lives in the collection's session and is saved or discarded with it. I create the trade through ClosedTradesProvider.CreateShareMarginClose and wrap it with GetChildCollection, so it shows up as a child of that collection. I'm not building a standalone object and attaching it later. The open trade goes into m_FirstOpenShareMarginTradeObject.

The UserSellQuantitiesList is built from the open trade, cast to OpenTradeBaseObject, using the user's CloseTradeAssignmentStrategyType from AppSettingsStore. That way lot assignment follows the user's usual preference rather than a hard-coded order. Expenses and trading notes get their own repositories bound to the new close trade. The change logger from CreateCloseTrade is handed those repositories' sessions so their edits are tracked with the trade.

Order matters. The close trade must exist before the expense and note repositories and the logger that reference it. ApplyTradeAccountAndCurrency needs TradeObject in place. The property links, the formula and quantity binders, ApplyShareMarginDefaultFormula and ApplyCurrencyConversionState all have to run before InitializeComponent, so the first binding pass sees a complete state.

I'm unsure what happens if the open trade has no remaining quantity, or has a different account or currency than other rows in the collection. Those probably need a check in the sell quantities logic rather than here. I also need to confirm that cancelling leaves no orphan child in a_closeTrades.

A test should open the window for a known open share margin trade and check four things:
- the new close trade appears under the given collection and shares its session;
- the sell quantities list offers that trade's lots in the configured assignment order;
- account and currency match the open trade;
- the share margin default formula is set.